The summary comment on the ZHX helper, and on its sibling helpers, cites its call sites as CFV.DependentGradingPoints.cs, CFV.KnittingRangeConversion.cs, CFV.ShapeUpdate.cs and so on. Those names don't match how the partial files are named now, so readers can't find the call sites. The comments should point at the current files.

The ZHX summary says J(source) returns source.TableItemGradingPointViewModel. It says the 13 calls pass an ITableItemShapeLineViewModel and take an ITableItemGradingPointViewModel. It places those calls in CFV.*.cs files. The partial files holding this logic are probably now named SingleShapeBusiness.DependentGradingPoints.cs and the like. So the explanation is still right, but the places it names are wrong. I'll keep the call count, the types and the reasoning as they are, and change only the file prefix to SingleShapeBusiness.

This isn't just ZHX. The same stale prefix appears in the comments on WRE, HVE, ZBT, DWY, VNS, VIE, VFE, OBT, MXS, JDF, PGE, AHX, HHX and probably more. I'll update them all together so the references stay consistent. One thing to watch is the bare main file: CFV.cs has to become SingleShapeBusiness.cs, not just pick up a dotted suffix. Nothing compiles differently, so there's no behaviour to test. The useful check is a search across the project confirming that no comment still names a CFV.*.cs file.